The helper that finds the folder holding phome.db and DeRegisterClient.exe has a name that suggests it returns a backup location, when it really returns the live database folder. Readers get misled. Rename it so the name matches what it returns, with behaviour unchanged.

GetPhomeDBBackupPath reads a value under REGISTRY_ROOT in HKLM. Per its doc comment, when that value is empty it falls back to the fixed bin path, and that folder is used for both phome.db and DeRegisterClient.exe. Nothing about it involves a backup. The callers show this too: one builds the connection string "Data Source=" + path + "\phome.db" to update the live database, and the feedback path uses the same folder to run the helper. The word "Backup" in the name invites someone to think there is a second, non-backup location somewhere, or to point it at a backup copy.

I'm renaming it to GetPhomeDBPath and updating both call sites in this file. It's a private method, so no other file should reference it. Still, a quick search of the project for the old name is worth doing. I'm not changing the logic or the registry lookup, so the fallback and empty-value handling stay as they are. No new test is needed beyond the existing ones still compiling and passing.